The entity card's code-behind, split across several partial files, refers to the same things by inconsistent names. The canvas is reached through `_parent`, `mySys`, `hostWindow` and an unclear hashed name, and the columns list has several names too. It should consistently use one canvas reference and one items control, so the pieces build and behave together.

In this file, the txtName focus handler looks up the text box with `FindChildOfType<TextBox>(parent, "txtName")`. It then awaits `_parent.FitHeightEntityAsync` with the key built from `Name`, so "cEntity_Sales_Order" becomes "Sales.Order". Only after that does it call `FocusBindNextDescription()`. The sibling partials reach the canvas through `mySys`, `hostWindow` and a hashed-looking field. They also name the columns control `ItemsControl`, `sItemsSource`, `DefaultValueItemsControl`, `IdentityItemsControl` and another unclear name. I am settling on `_parentCanvas` for the canvas and `ColumnsItemsControl` for the list, and the other partials move to the same names.

Here I switch the call to `_parentCanvas.FitHeightEntityAsync` and the helper to `FindChild<TextBox>`. I still need to check that `FindChild` exists with the same (parent, name) signature and that `_parentCanvas` exposes the async refit. The key transform and the await-then-focus order stay as they are. A test should pin down that focus moves to the next description only after the height refit has completed, and that the refit receives "Sales.Order" for a control named "cEntity_Sales_Order".